When a route is built from meters marked in the Meters grid, nothing checks that the route database carries only the component test records for those meters. If route creation copied every record from the master database, or none of them, a technician would take the wrong or missing history into the field, and no test would catch it. We want a regression test proving that, when the master database holds several meter test records and only one is marked, the created route database contains exactly that one record and no others.

Route creation goes through PowerMasterRouteDatabase. It takes a ComponentTestRecordDataTable holding the marked rows, the master PmxDatabaseContext and the InclusionCriteria from RouteConfirmationForm, and then CreateDatabaseForRoute builds the route database. The existing tests in this fixture cover other parts of loading. None of them pins down how the selected component test records get into the route. I can't tell from the tests alone whether the copy is filtered by the table passed in or pulls the whole master table, so I want a test that fails if it ever widens.

I'll follow the fixture's pattern. I create the master database with CreateDatabase under m_dir and insert two rows straight into ComponentTestRecord with keys 7 and 8 and serials "M-7" and "M-8", filling the columns the insert needs. Inserting directly instead of going through another layer keeps the setup small and clear. To mimic marking M-8 in the grid, I fill the route table with FillByComponentTestRecordKey using DatabaseKey(8). That is the same adapter the application uses, so the row looks like a real selection. The InclusionCriteria is set to (false, false, 0), which probably turns off any optional extra content, so only the marked records should matter.

After CreateDatabaseForRoute I query CompSN from the route database's own connection. The assertion has to show exactly one row with "M-8": one read succeeds, the value matches, and a second read fails. That second check is what catches a route that also copied M-7. No production code changes here. If the test fails, the selection logic needs a look.